Attacker feedback (crosshair marks and weapon feel) checks the server's attack verdict against the per-target hit-result enum instead of the attack verdict's own values. The two concepts have been split apart, so this code needs to go back to building and driving feedback from whether the server approved the attack.

Right now the feedback builder compares `resolution.Verdict` to `HitResult.Hit` in two places: the bow branch and the melee guard. The verdict is an `AttackVerdict`. The pending-request matcher now sets it to `Rejected` when the combat event's outcome is `Rejected` and to `Approved` otherwise. `HitResult` is the per-target damage result that the boss and cart code now use with `Hit` and `Killed`. Comparing values of two different enums probably won't compile, and it would be the wrong concept even if it did. So both checks should test for `AttackVerdict.Approved`. I won't try to map the verdict onto `HitResult`.

Nothing else in the behaviour moves. A bow shot marks the crosshair only when the attack is approved, not canceled locally, and the event outcome is `Hit` or `Killed`, and it always has zero feel values. Other weapons return default unless the attack is approved and the event is non-null, and then switch on the outcome. An approved event whose outcome is neither `Hit` nor `Killed` still gives a bow no mark.

Tests should pin down three cases. An approved bow hit gives a mark with zero feel. A locally canceled bow hit gives no mark. A rejected melee swing gives default feedback.